The demo script only shows the board's window and sign text after the Stone setting is changed. It never shows what happens when the player walks over the dropped items. Extend it so the automatic pickup following the board's rules is visible: what goes into the inventory and what stays on the ground.

Right now the script ends after clicking 'Left on ground' for Stone. It prints the window contents and the sign text read through the tableau's TMP_Text, then stops. That proves the UI updates, but not that pickup actually obeys the setting, and pickup behaviour is the point of the feature. So I want to move Player.m_localPlayer onto the items and run one Engine.Frame() so the autopickup logic gets a tick. Then I print the inventory's drop prefab names and every remaining ItemDrop, named through Utils.GetPrefabName.

I'm placing the player directly rather than simulating movement input, which keeps the demo deterministic. The position (4.5, 0, 3) needs checking against where the items were dropped earlier in the script, since it has to be within pickup range. One frame may not be enough if pickup is spread over several frames, so I'll check that. The output should show Stone still on the ground and the other items in the inventory. The Select calls need System.Linq, which the script probably already imports.